Connector logins can misbehave when the CLI prints the same success or prompt text on both stdout and stderr. The login may then be acted on twice. Also, a login CLI that exits cleanly without ever printing a success line still counts as unfinished, so the three-minute timeout can fire anyway. Both cases should finish the login once and stop the timeout.

Right now `OnStandardOutput` and `OnStandardError` both call `ProcessLine` directly. Those events come in on separate threads, so two lines can be processed at the same moment. If the CLI writes its success or prompt text on both streams, both threads can test the shared state (the `succeeded` and `sent` style flags) before either one sets it, and the work runs twice. The simplest fix is to take a lock around each call. `buffer` already exists and is shared by both handlers, so I lock on it rather than adding a new lock object, and the login-chunk handlers elsewhere get the same treatment. Locking per line keeps the work inside the lock small.

For exit handling, the check `succeeded || exitCode == 0` already treats a clean exit as success when it records the login. It never sets `succeeded`, though, so anything that reads that flag, probably the three-minute timeout, still sees an unfinished login and can go on to fire. I set `succeeded = true` inside that branch. A test should write an identical success line to both streams at once and check that the success path runs only once. A second test should have the process exit with code 0 and no success line, then check that the timeout no longer fires.